The Edit action in this integration controller cannot load like data. Its two like plugins give a bare key ("update", "detail") that names no data map, so the lookup fails. Edit should load the product's update and detail like information for the record being edited.

LikePlugin.Proceed splits Key on dots and needs three parts. The first two name the map, and the third names both the statement and the result key. A one-part key like "update" cannot name a map, so the plugin cannot find its statement. These attributes also set no ParentIDKey. Proceed is being changed to fall back to the record's own "ID" when that is missing, so I can rely on that fallback and need not invent a parent key. I'll make the keys fully qualified as "Zenrilia.Products.update" and "Zenrilia.Products.detail". The third part stays the same, so the result keys stay "update" and "detail", and whatever reads them probably needs no change.

I still need to check that a Zenrilia.Products map exists and defines both statements. TagSelectPlugin also uses Key = "detail". I'm leaving it alone, but its key handling deserves a look. A test should run Edit with a context holding only "ID" and check that LikeID equals that ID and that both result entries are filled.